In the report facade, the private helpers `adapterConceptoTrasladado` and `adapterConceptoRetenido` store the adapter's result in a local variable only to return it on the next line. I want them simplified to return the result directly, with no change in behaviour, so the code reads more cleanly.

Right now `adapterConceptoTrasladado` calls `_trasladadoAdapter.extraer(IdGuidConcepto, uuid)`, puts the result in `trasladados` and returns it. `adapterConceptoRetenido` does the same with `_retenido.extraer`. Those locals do nothing: they aren't inspected, changed or logged. Each method can just return the `extraer` call. This is a pure style cleanup. Both calls keep their argument order, the concept GUID first and then the UUID, and their return types, so callers see the same `IEnumerable` as before.

I could also remove the unused `comprobante` parameter, or inline these wrappers at their call sites. Either one touches the signatures and every caller, which is more than this cleanup needs, so I'm keeping the methods and their parameters as they are. Any other files getting similar tidying is separate work. No new test is needed. Existing tests of the report output for transferred and withheld concept taxes should pass unchanged, which confirms the behaviour is identical.